Markdown rendering should limit what ends up in link and image URLs. Data URLs should work for images but not for ordinary links. Links with schemes such as javascript or VBScript should not stay clickable. Relative paths that happen to contain a colon must keep working. Both the Markdig parser and TextStyleParser need this, so pasted chat content cannot produce unexpected targets.

MarkdigMarkdownParser and TextStyleParser probably pass link destinations through mostly as written, so I still need to check how each one handles the scheme. The rule I want is an allow-list of schemes rather than a list of blocked ones. A data: URL is accepted only as an image src. In a link href, a data: URL or an unknown scheme such as VBScript: becomes "#" in Markdig. The VBScript case matters because it checks a scheme that is not on the allow-list. Relative targets like docs/a:b must stay as they are, so I treat a colon as a scheme marker only when it comes before any slash.

For TextStyleParser I drop the anchor and keep only the link text. That way "[trap](javascript:run)" renders as plain "trap" while https links and the emphasis output stay the same. Tests should check each of these cases with exact or contained strings. They should also check that the existing manager tests still pass.